The loop that feeds incoming message properties into spike detection is hard to follow. The loop variable is called `kvp`, although it is a property definition with `Type` and `Name`, not a key/value pair. The value read from the message is called `instanceProperty`, although it comes from the message and not from an instance. Rename both so the code reads correctly. Behaviour must not change.

Right now the loop walks `incomingMessageProperties`. For each definition whose `Type` is `ModelPropertyType.Number`, it builds the key `Incoming.{Name}` and looks up a matching anomaly definition in `PropertyAnomalyDetectionDefinitions`. When one exists, it pulls the value out of `message.Properties` by the same name, converts it with `Convert.ToSingle`, and records it under that key in `AnomalyDetectionDataPoints`.

The names get in the way of reading this. `kvp` makes a reader expect `.Key`/`.Value` and go looking for a dictionary that isn't there. `instanceProperty` suggests the value comes from a model instance, which blurs where the data point actually originates. I'll use `incomingProperty` for the definition, which matches the collection it comes from and the existing `incomingPropertyAnomalyDefinition` local. I'll use `messageProperty` for the `ModelPropertyObject` taken from `message.Properties`.

This is a pure rename inside one method, and both variables are locals. I need to update every use in the loop: the type check, the `propertyName` interpolation, the `ContainsKey` and indexer lookups, the null check, and the `.Value` read. I should check whether the lambda passed to `FirstOrDefault` or the code further down the loop still refers to `kvp` or `instanceProperty`, because a missed reference there would stop the build. No new test is needed. The existing spike-detection tests should pass unchanged, and a compile plus those tests is enough confirmation.